The data sampler's copy definition only describes a copy: it holds the export and import connections, the target schema and table, the export SQL, the field mappings and the pre- and post-execution query lists, but nothing runs it. Callers need to run a copy from that definition: the pre-queries on the export database, the data management service job with the copy's details, then the post-queries. A failure of the service should be raised to the caller, not swallowed.

Right now the class is a plain settings holder: ExportConnectionName, ImportConnectionName, ImportSchema, ImportTableName, ExportSQL, FieldMappings, and the PreExecutionQueries and PostExecutionQueries lists. Any caller that wants to run a copy has to assemble the steps itself, and the order matters. The pre-queries have to run on the export database before the job starts, and the post-queries only after it succeeds. I want one method on the definition that takes a RunDataManagementJobCommand, the export DatabaseAdapterObjects and a CommandInvokerContext. That keeps the step order in one place, and the caller still picks which job command and invoker to use.

The copy's details go into the command's ProjectParameters as strings. FieldMappings becomes a single ExportName=ImportName string joined with ";". I should probably check whether the job side expects that format. RequestCommand returns its error through an out exception instead of throwing, so I rethrow it when it is set. That stops the run before any post-queries execute. Empty query lists skip the database call entirely. A test should check four things: pre-queries run before the request, the parameters carry the definition's values, a failing invoker throws, and a failing invoker leaves the post-queries unrun.